In the test scene for play, pressing the pause menu's Menu button while the game is paused does not get the player back to the main menu. The pause has time stopped, and the return-to-menu load waits on scaled time, so it never finishes. The Menu button should leave the game unpaused and go back to the menu, as a player would expect. The pause-menu setup in the test scene should mirror this, so that tests of respawn and menu flow can rely on it.

Right now PauseMenu finds the Pause component, wires the Menu button straight to MenuSettings.ReturnToMenu, and wires Reload to ReloadLevel. When the menu is open the game is paused with time stopped. ReturnToMenu's load waits on scaled time, so clicking Menu in that state probably starts a wait that never ends. The fix is to resume time before ReturnToMenu runs. I want that to happen in the same click.

I'll keep a reference to the Pause component and give the Menu button two listeners in order. First comes Pause.UnpauseGame, called with false. After it comes ReturnToMenu, added through Host.Wire on the same onClick. I'd rather not change MenuSettings or add a wrapper that resumes and then returns, because the test scene is meant to reproduce how the game's own objects are wired. Calling the existing unpause path also resets whatever else Pause tracks, instead of only setting the time scale. UnpauseGame needs an argument, so the Button helper has to pass arguments through. I'll give it a params object[] and forward that to Host.Wire. Reload and any other caller with no arguments then work unchanged.

Listener order matters. The unpause has to run before the load begins, so I'll wire it first and add ReturnToMenu after. The other scene-level test code no longer needs InControl here, so that using can go. A test should press Menu while paused and check that time resumes and the menu scene actually loads.